The web-page products tests cannot reach the FTP server that tests/run starts for them. That server uses user and password avi5, but the test environment module exposes nothing about it. The tests need its port and its root folder, so they can point the page's FTP upload at it and then check which files were uploaded.

The Entorno module gives the tests only the SQL side: Puerto reads AVI5_SQL_PUERTO with a fallback of "14330", Servidor is built from it, and BaseDeDatos is fixed. The page control's Publicar writes productos.txt and uploads it through clsFTP.Sube, using PuertoFTPWeb, UsuarioFTPWeb and PasswordFTPWeb. A products test therefore has to know where the FTP server listens. It also has to know the directory on disk where uploads land, so it can read the published file back.

I follow the same pattern as Puerto. PuertoFTP comes from AVI5_FTP_PUERTO and falls back to "14331", right next to the SQL default. CarpetaFTP comes from AVI5_FTP_CARPETA with no fallback, because no sensible default folder exists, so it is Nothing when the runner does not set it. The tests that use it should probably fail clearly in that case. The run script needs a look to confirm it exports both variables. A test should publish marked products and find productos.txt in CarpetaFTP with the expected rows.